In RespawnPath, the local variable holding each newly instantiated respawn path trigger is named `obj`. That tells a reader nothing about what the object is. Give it a descriptive name so the trigger-creation loop is easier to follow, and change no behaviour.

When a ColliderPointData point in polyline2D has no collider, the loop instantiates GlobalGameParam.singleton.respawnPathTriggerPrefab under this transform and names it "RespawnPathTrigger_" plus the index. It stores the new object's BoxCollider2D in polyData.col. If the object has a ChangeRespawnPoint, it sets that component's index and respawnPath. The object lives in a variable called `obj`. In a class full of colliders and point data, that name forces the reader to trace back to the Instantiate call to learn what it is.

I am renaming the variable to `triggerObject` at its declaration and at each use in this block: the name assignment and the two GetComponent calls. This is a pure rename. Instantiate arguments, the generated name string, component lookups and the values assigned all stay the same. The variable is local to this branch, so nothing outside it needs updating. No new test is needed, but the existing respawn behaviour should still create named triggers with their index and respawnPath set.